Running a script that creates a NURBS curve on existing end points corrupts the geometry after Undo. The points keep the removed curve as a parent, and the topology no longer matches. Undo should leave those points exactly as they were before the curve was made.

Right now, once Create returns a valid curve, the command calls AddParent(curve) on VertexAtStart and VertexAtEnd directly. This factory leaves parent links to its caller, so that part is needed. The trouble is that, for points already in the model, the change is never recorded against the stamp. Undo removes the curve but leaves the stale parent link on the points. The conversion command has the same flaw, and I'm fixing it there too by saving the shared end points before creating the curve.

My fix is to save each end point with DataCenter.Instance.GmPoints.Save under ActiveState.StampOfScriptExecuteCommand before AddParent, so the undo system takes a snapshot first. I only do this when Id > 0. My reading is that a point without a positive Id is probably new and has no earlier state worth restoring, but that needs checking. I'll also check whether a closed curve, where start and end are the same point, is safe to save twice. The UndoRedo test should call DeserializeHelper.CheckGeometryTopology after Undo to confirm the topology is consistent again.